When the chapter screen shows its per-period figures, it reads them from a local table, but nothing fills or refreshes that table from the server's dashboard endpoint. So the screen shows stale or empty figures. Fetching the chapter dashboard without a date range should refresh the local copy, so the screen shows current data.

Right now GetChapterDashboard just passes through to GetAsync with ChapterId, From and To and returns the task. Nothing stores the result. The chapter screen reads ChapterDashboard rows from SQLite, so the local table never matches the server. I'll make the method async and await the response. When both from and to are null, the call is the undated, one-row-per-period request, so on a Success status with a non-null Result I replace the table: DeleteAll, then InsertAll of the Result deserialized as a List<ChapterDashboard>.

Ranged calls return ad-hoc figures for custom dates, not the per-period set, so they must not overwrite the cache. Failed or null responses leave the old rows alone. The method signature and return type stay the same, so callers still get the JResponse. I still need to check that ChapterDashboard is a registered table with a matching shape. A test should show the table is replaced only on a successful undated call and is untouched by ranged or failed calls.